Taking a clipboard snapshot today does not hold on to the clipboard contents. If the user copies something new afterwards, the saved snapshot shows the new data, so restoring it loses what was there before. The snapshot should keep the data as it was when taken.

Right now the snapshot helper tries System.Windows.Clipboard.GetDataObject up to three times. It sleeps 40 ms after a COMException on the first two attempts and returns null on any other failure. What it hands back is the object GetDataObject returns, and that is a live view of the clipboard. The next copy replaces it, so any later restore just puts back whatever is on the clipboard at that moment. To fix this I build a new DataObject. I enumerate live.GetFormats(false) and copy each non-null value into it with autoConvert off, so I get only the formats as stored and no conversions. Holding the reference and reading it later can't work, so every format has to be read right away.

A single format can throw COMException, for example delayed-render data whose owner has gone. I catch that per format and leave the format out rather than failing the whole snapshot. A COMException from GetDataObject itself still goes to the existing retry. The same helper exists in another ClipboardService, and it needs the identical change and an updated doc comment. A test should check that a snapshot keeps its text after the clipboard is overwritten, and that a format which throws is simply left out.